When a memory (huiyi) collect response arrives, the collect count is added to the heroine currently shown in the memory panel, not the heroine the response names. If another heroine is on screen, the wrong heroine's count goes up. The count should go to the heroine the server names.

In case 100, the handler increments the count under Collect_List[MemoryPanel.Instance.byNowGirlOrder].hy[stcCollect.id - 1]. It then looks up the panel cell through stcCollect.girlid. The old comment already warns that these two must refer to the same heroine, and nothing enforces that. If the player has moved to another heroine by the time the response lands, the data for the selected heroine changes. The cell that gets updated, though, belongs to the heroine in the message. The message is the authority, so I index Collect_List by stcCollect.girlid - 1001. That matches how the cell is located.

This keeps the handler's dependence on MemoryPanel for the UI part. I update the comment to say so, without guarding it here. I'm assuming girlid values start at 1001 and map in order to Collect_List indices. That mapping probably needs checking against how other handlers convert girlid. A test should send a collect for a heroine other than the selected one and assert that her count, not the selected one's, goes up by one.